The test for the surface PDF, Cover_Front.pdf, checks only that a resource of type 8 is recorded and its file exists. It never checks what the PDF says. The page should draw the comment with ($JOB) replaced by the job's name, and the test should confirm that the text, read through the font's ToUnicode map, matches the JobName stored for the job in the Jobs table.

Today the test matches the answer, checks that the reported path exists, and checks that the Resources row has Type 8. A PDF with wrong or missing text would still pass. Comparing raw content bytes will not work because the text is drawn with glyph IDs from an embedded font, not readable characters. So I open Cover_Front.pdf with PdfReader and walk every object up to XrefSize. I decode each PrStream's bytes with the ISO-8859-1 code page, 28591, so each byte becomes exactly one char. The stream containing "beginbfrange" is the ToUnicode CMap. The one containing " Tf\n" is the page content. From the content I take the string inside (…)Tj and undo its backslash escapes.

Then I build a map from each single-code range, where the start equals the end, to its Unicode char. I read the text as two-byte big-endian codes and translate them through the map. That relies on the writer using two-byte codes and one-code ranges, which seems likely for an embedded subset but still needs a look. The test should pin down that the decoded string equals the JobName from the Jobs table. It needs System.Text for Encoding, and the reader must be closed before the assertion.